The prime density graph test is slow under Mono because it shows the density form before building the results table, and Mono's RichTextBox formats a visible box slowly. It should run quickly and also check that the table actually holds the expected prime count.

Today the test calls density.Show(), sets txtK to "1.08366", and clicks btnShowResults with PerformClick. Under Mono, a RichTextBox that is on screen is laid out again as text is formatted into it, so building the table in a visible form is slow. The graph only needs the data the density form has produced. I can build the table while the form stays hidden. However, PerformClick probably does nothing on a control that is not visible. So I'll use the shared RaiseClick helper, which invokes Control.OnClick through reflection, the same way the Factorization test already clicks Go on a hidden form. That beats a private copy of the helper in this class. A comment will say why the form is not shown.

Because the table is no longer seen on screen, the test should prove the click actually ran. It will assert that rtbResults contains "78,498" before it shows the graph. After that, the graph is shown and compared against the Actual, Gauss, Legendre and User columns as before.